When a user picks an item from the auto-complete menu, the menu always overwrites the typed fragment with the item's value and closes. Application code has no way to veto a pick, to insert its own text in place of the default, or to learn afterwards which item was chosen. We want a hook before the selection that can stop it or take it over, and a notice after it completes. Separately, hovering an item that provides no tooltip should hide the tooltip currently shown.

Right now the selection path takes SelectedItem and the fragment, sets objFragment.Text to GetItemValue(objItem), focuses the text box and calls Close. Nothing outside the menu takes part. I'll raise a Selecting event first, carrying the control, the item and intIndex. If Cancel is set I return early, so the menu stays open and the text stays as it is. If Handled is set I skip the text replacement but still focus and close, since the handler has dealt with the text itself. After Close I raise Selected with the control and item, so listeners see the final state. I'm using one args object with both Cancel and Handled because they mean different things: "not this item" versus "I did it myself". Splitting them across two events would be clumsier. The event-args types and the OnSelecting and OnSelected raisers need to exist alongside this. That still needs a check against the rest of the class.

The test should use a forced Show on "app" with a single match, which selects at once. With Cancel set, the text stays "app" and Selected never fires. With Cancel cleared, the text becomes "apple" and Selected reports that item. In the tooltip code, the hard cast to ITooltipProvider throws for items that don't implement it. Using "as" passes null instead, and ShowModalTooltip is meant to hide the current tip in that case. I should confirm it really handles a null provider that way.